The lookup-list SQL in clsDetailField no longer matches the DBMS enumeration. It still branches on Enums.eDBMS.MySQLOleDB, OracleOleDB and SQLServerCEOleDB, while the rest of the code now uses one consistent set of e-prefixed names (eMySQL, eOracle, eSQLServerCompact, eSQLServer). The detail-field value lists (field type 11 and the distinct-values case next to it) should keep producing the right per-database quoting of the ID and Wert aliases for MySQL, Oracle and SQL Server Compact. That way the project builds again and picks lists keep working for those databases.

Both lookup branches in clsDetailField run a Select Case on Application.NetObjects.Access.DBMS(Application.Database.OLEDBConnection). The Case labels there use the old member names MySQLOleDB, OracleOleDB and SQLServerCEOleDB. Elsewhere in the code the enum now goes by eMySQL, eOracle, eSQLServerCompact and eSQLServer: clsImporteList and clsBriefeList already branch on those names for TOP, ROWNUM and LIMIT. If the old members are gone, this file no longer compiles. If they survive as separate values, the branches can never match, sSQL stays empty, and the list returns Nothing for those databases.

The fix is to rename the three Case labels in both blocks and leave the SQL strings as they are. MySQL keeps its single-quoted aliases. Oracle and SQL Server Compact keep their double-quoted ones. I could fold the Oracle and Compact cases into one, since their strings are identical, but I'll keep the structure and only correct the names. The MsOLEDB case stays as it is, with its bracketed aliases. I'm not sure MsOLEDB still exists in the enum under that name, so I need to check it against the enum definition. If it has also been renamed, it fails in the same way.

I also have to look through the rest of the project for other references to the *OleDB members and to the older MicrosoftSQLServer-style names. I should confirm whether Access.DBMS() returns the same enum that _App.Database.DBMS uses. A test should run both lookup paths against each supported DBMS value and check that sSQL is not empty and uses the right alias quoting. It should also check that an unknown DBMS still leaves sSQL empty.